In the registration screen, pressing the skin-colour button cycles through the skins and paints the preview square with each one. The square should always show the selected skin in a fully opaque colour, including the first skin, so the player sees the tone properly rather than a faded or see-through square.

The title test already walks through five presses of Registro.MudarCorPele. It records the square's colour each time, checks that the first four colours are distinct, and checks that the fifth press wraps back to the first. None of this looks at alpha, so a skin colour with a low alpha would still pass. The square could then be see-through for some skins, or for the first one before any press, while the test stays green. The cause is probably in how the colour values are built or assigned to the square in the registration code, and that still needs a look and a fix.

Besides fixing the colours, I want the test to pin this down. It should assert that every one of the five recorded colours has an alpha of exactly 1f, and the comment should say the colours are opaque. I keep the distinctness and wrap-around checks as they are. Checking all five colours, not just the new ones, also covers the initial skin and the wrap-around.